Every data loader that reads a CSV table repeats the same header handling: find the "yinku" keyword, then read the row count on the next line. Loaders should get the file and its row count in one step, so the format lives in one place.

Right now `IcChengJiuDataManage` fetches "otherdata/attrres/chengjiu" with `GetCSVFile`. It then calls `SkipToKeyWord("yinku", NEXTWORD)` and `TextGetInt(out iCount, NEXTLINE)`, returning false if any of these fail, and then loops over `iCount` rows. The same block is copied into the loaders for sound, task, guide, effect, vip, trial, equipdata and others. If the header convention ever changes, every copy has to be edited.

I'll add a resource method, `GetTable(path, out iCount)`, that does the lookup and header parse together. It returns null on any failure, so callers keep a single `p == null` check. It must return null when the keyword or the count can't be read, not just when the file is missing; otherwise these loaders would start with a bad count. Loaders with extra checks, like vip and trial with `iCount < 1`, keep them as separate checks after the call. Tests should cover a missing file, a missing "yinku" keyword, an unparsable count, and a valid table whose cursor sits at the first row.